The conversion code in the test protocol helper is cluttered with explicit casts to Double. They appear in the millimetre-to-step move conversion, the z-height calculation and the status step-to-millimetre conversion, and make the arithmetic hard to read. I'd like this conversion code tidied so the formulas read plainly, with exactly the same byte output and status values as today.

Right now GetMove casts x and y to Double before dividing by mmPerStep, GetMoveZ casts z to Double before subtracting armLength, and the status parsing casts stepper_pos and wanted_pos to Double before multiplying by mmPerStep. Each result is then cast back to UInt16, or kept as the var pos that is capped at armLength. If mmPerStep and armLength are Double fields, which seems likely since the step math uses 0.05 mm and the arm value feeds Asin, C# already promotes the UInt16 operand to Double. That makes the inner casts pure noise, so I am dropping them and keeping the outer UInt16 casts, which still do the truncation.

The risk is the field types. If mmPerStep were an integer type, x / mmPerStep would silently become integer division. If armLength were an integer, pos would become an integer and the Asin input would change. So I need to confirm both fields are Double before relying on implicit promotion. Nothing else about range changes: inputs above 3276 mm still overflow the 16-bit step count, as the comment says. A test should check that GetMove with 100 mm still encodes 2000 steps in little-endian order. It should also check that GetMoveZ gives the same bytes for values below, at and beyond the arm-length cap, and that status conversion returns the same millimetre values. The other files changing alongside probably need the same type check.